The comments in the view table mislead anyone adding an entry. The header says that a scene's root objects are held under Children, but a scene is an entry kind of its own, keyed by its name, like a prefab. In the table body, the group headed "slots the code indexes by number" also holds fields whose view only names the extra scripts on the object (buttons, scrollbars, images), not slots. Please make the header and the grouping match what each entry really is, so new entries land in the right place. Nothing the builders produce should change.

The table opens with a header comment that explains the two kinds of key and the helpers used to write a View. The key "Name" is described only as a prefab, found by the last part of its load path. The scene case turns up later, as a note tucked under the Children helper, saying that a scene's entry holds its root objects there. So a reader who checks the keys to see what a name can refer to never learns that a scene name is a valid key. The scene is a kind of key, and Children only says what such an entry holds.

The table body has the same problem. Under the comment "slots the code indexes by number", View.Slots entries such as ShopCell.HeroIcon and the four-SoundButton arrays sit mixed with entries like HeroPlaceFoodPopup.m_HeroPlaceFoodHero, MissionCell.mg_RewardBtn, ShopMenu.scrollBar, SoulTowerMenu.mi_HeroPic and LogoSceneManager.mi_LoginBG. Those are all View.Of, which only names the scripts that the field's object carries alongside the field's own type. They are not indexed, so the heading is wrong for them, and someone copying an example from that group could reach for the wrong helper.

My plan is to fix only the documentation and ordering. In the header, "Name" will say that it is either a prefab or a scene by its name, with the scene's Children being its root objects. The sentence under Children goes back to describing named children only. In the body, the View.Of field entries move into a group of their own, whose comment says they are the scripts the object of a field holds beside the field's own. The Slots entries stay together under the existing heading. I considered adding a separate scene section or a marker on scene entries instead, but that would change how the table is read for no gain. The key already tells the builders what it is, so wording and grouping are enough.

The main edge case is the reordering itself. The entries look like a collection initializer of key/value pairs, probably a dictionary, so lookup should not depend on position. I am moving entries, not adding or renaming keys, so no duplicate key appears and no view changes. ConnectWarningPopup.mg_Btns, GoodsCanvas.mg_MainSceneKindGoods and MainMenuScrollManager.topImageTrans already sit under the slots heading and stay there. The last of these is Slots of a View.Of, which does belong with slots. I should still check whether anything iterates the table in order, for example when it emits or logs entries. If something does, that order will shift, though its content will not.

No other code needs to change. A test should show that the set of keys and their views is the same before and after, ideally by building the prefabs and scenes and comparing the output, so the regrouping is proven to be only a matter of reading order.